The user-of-fixed-assets lookup is activated in several places with a scattered set of lookup modes (selection, browse, show-modal, "following after general mode"), each controller picking its own. The stock-card filter handlers should activate the lookup under the reduced, direction-based mode set the rest of the module now uses, so that the lookup behaves consistently across screens.

Right now both the stock-card status handler (the part that clears an EZadaniePrzegladStanuKartoteki task from the session parameters) and PolecenieStanKartotekiUzytkZalogowany_OnWykonaj call Activate on _ControllerUzytkownicySTLookup, cast to IObiektCtrlPres, with EnumTrybLookup.Wybor. Elsewhere the same lookup is activated with Przeglad, the browse controller with ShowModal, and the organisation and user lookups in the handover-protocol code with NastepujacyPoWywolaniuTrybuGeneralnego. The old values mix different ideas (what the lookup is for, how its window opens, in what order it is invoked), so the lookup controller cannot interpret them uniformly. These are being collapsed into direction-style values: the plain activations become Down, and the "following" ones become UpDown. Down probably means the activation propagates state downward to dependent views without an upward round trip, but that needs a look in the controller.

In this file, both Wybor calls become Down. Keeping Wybor as an alias is not worth it, since the enum itself is changing and leftover old names would leave the lookup with two vocabularies. Everything around the calls stays as it is: removing the session task, the UzytkZalogowany branch, and notifying _OnWyswietlStanKartoteki with null. Every remaining EnumTrybLookup reference in the project still needs to be checked so none refers to a removed value. A test should check that both handlers still leave the lookup in its selected-user state and that the filter command "065" is still enabled afterwards.